In the bullet-spawning code of S4KursunControlScript, the local variable holding the particle system's main module is named `colorOverModule`. That name points to a different particle module and misleads readers. It should say plainly that it is the main module, with behaviour unchanged.

When a bullet from listKursun1 is placed at kursunCikisNoktasi1, the code takes the ParticleSystem on the bullet's first child. It reads its `main` module into a local called `colorOverModule`, then sets `startColor` to a random Color built from three RastFloat calls. The value really is the MainModule, and startColor lives there. The name suggests the Color over Lifetime module, which is a separate module with its own colour settings. Someone maintaining this could easily think the wrong module is being changed, or "fix" it by switching modules. Naming it `main` matches the property it comes from.

This is only a rename. MainModule is a struct that points at the live particle system, so assigning startColor through the local still takes effect, as it did before. The variable is used only in the next statement, so nothing else in the method needs updating. No test is needed beyond checking that bullets still spawn with random particle colours.